When a site lists several TCP/IP connections, the client always uses the first one to reach the SCADA service. It fails or connects wrongly if that first entry has no SCADA port, even when another entry does. The client should connect through whichever connection actually offers SCADA.

Right now the code checks `loc.ConnectionsTcpIp.Count > 0` and then indexes `ConnectionsTcpIp[0].Ports[TypeService.Scada]`. If the first connection exposes only other services, that dictionary lookup probably throws, even though a later connection carries a SCADA port. A site whose connections all lack SCADA also passes the count check. I'll pick the first connection whose `Ports` contains `TypeService.Scada` with `FirstOrDefault`. I use its `NameHost` and port for the `ConTcpIp`, and fall through to the existing else branch when none qualifies. That is better than keeping the count test and guarding only index 0, which would still ignore usable later entries.

I need `System.Linq` in scope. The file probably has it already, but I should check. A test should cover a site whose first connection lacks SCADA and whose second has it, and expect the second host and port to be used. It should also cover a site with connections but none offering SCADA, and expect the else path.